The test where a page picked in either selector opens the colouring game stops as soon as the game scene starts. It never checks that the game actually works. Extend it to leave the game through the menu and confirm that the picked picture's save image gets written.

Today APageInEitherPickerOpensTheColouringGame taps a mode and a page, waits 0.5 seconds, and compares everything after "sound: selectColorPaper" to exactly four lines, ending at "scene: colorGame". That proves the scene was requested but not that the colouring game loaded its picture. Now that the colouring game scene exists, I want the run to go further. It waits 2 seconds, presses Escape, and taps the quit button in the push menu, panelPush(Clone)/down/buttonQuit, the same quit sequence the new colour game tests use.

Quitting adds more log lines after the scene load, so the exact comparison has to use Take(4) to keep pinning the first four. The extra assertion checks that colorGame/<number>/save.png exists under the persistent folder, with the page name minus its "paper" prefix. I need System.Linq for Take. The page number holds any leading zero, as in "paper01" to "01", which matches the "colorGame/01" folder the other tests read.